If the configured temporary or backup directory resolves to the system temp folder, the application wipes that folder's contents at startup. Other programs' files get deleted. The app should still clear its own dedicated directories, but never empty the system temp folder.

At startup, after `InitializeDir` resolves `s_TempDir`, the code calls `Utils.ClearDirectory` whenever `TempDirExists` is true. The backup directory is handled the same way, except it is skipped when `BackupDir` starts with the executable's directory. Nothing stops either path from being the system temp folder itself, which is probably what `InitializeDir` returns by default or as a fallback. When that happens we delete everything in `%TEMP%`.

The narrowest fix is to add a case-insensitive `String.Compare` against `Path.GetTempPath()` to both conditions. I'd rather not change `InitializeDir` to always create a subfolder, because that changes where files end up. One edge case: `GetTempPath` returns a trailing separator. If `s_TempDir` is built without one, the comparison won't match, so I need to check how `InitializeDir` formats its paths. A test should confirm that a temp or backup dir equal to `GetTempPath()` is left untouched, while a dedicated subdirectory is still cleared.